After searching for a citizen in the Talviren office form, the bans, documents and vehicles lists get filled, but the form never keeps the citizen record it just received. Anything later that relies on the current record still sees the old one or nothing. The loaded record should be kept so that follow-up actions act on the citizen just found.

Right now SearchCitizen calls Api with office_search, pulls the record object out of the response only to check that its id text is non-empty, and then drops it. The three tables get the bans, documents and vehicles rows, and the status line reports the loaded file. Nothing stores the record itself, so the form's state about which citizen is open never changes. I plan to assign Obj(Val(response, "record")) to the existing record field and run the same empty-id check on that field.

One edge case: because I assign before the check, a failed search leaves record set to the empty or incomplete object while the tables still show the earlier citizen. I need to look at whether other code reads record and could act on that mismatch. The field's declaration and its readers also still need a look. A test should confirm that after a successful search, record holds the returned id.